ElementPath has two problems in hashing and comparison. Calling Equals with an object of another type throws instead of returning false. Two paths that compare equal can also get different hash codes, so dictionary and set lookups miss. Equals and GetHashCode need to agree and follow the normal .NET contract.

Equals casts obj directly to ElementPath<TIdType>, so any other type throws an InvalidCastException. A null argument already casts cleanly. Using an `as` cast instead turns a wrong type into null, which then goes through the existing == operator. I still need to check that the operator handles a null side and returns false there. GetHashCode has a separate problem. For a path with a parent, it XORs the id's hash with Parent.GetHashCode(), so the whole chain goes into the hash. Equality only looks at the ids, though. Two paths that == treats as equal but that sit under different parents would then hash differently, which breaks the contract.

I could make equality walk the parent chain too, but that changes what counts as equal for every caller. The smaller fix is to hash only the id, keeping the branch that handles a missing parent and keeping the cached value. This gives more collisions across parents but stays correct. The doc comment should then describe id-only hashing. Tests should check that Equals with a foreign type returns false without throwing, and that paths which are equal by == have matching hash codes and find each other as dictionary keys.